The VisualFoundation app needs its own Data namespace to hold a new analysis-model export. Once that namespace exists, this preferences setup should still compile and register the same five shared report preferences under "Reports": landscape printing and the four margins.

The preference setup sits in the IXRARIX.VisualFoundation.Management namespace. It reaches the shared report settings through the partly qualified name Data.Report.BaseTextReport. That works today only because C# looks outward and finds Data under IXRARIX. With an IXRARIX.VisualFoundation.Data namespace added, the lookup stops at that nearer Data, which has no Report inside it, so PrintLandscape, LeftMargin, RightMargin, TopMargin and BottomMargin no longer resolve. I'll write the full name, IXRARIX.Data.Report.BaseTextReport. A global:: prefix or a using alias would also work, but the full name matches how the rest of the code reads. It is enough as long as nothing named IXRARIX sits closer in scope, which seems unlikely.

Other files under IXRARIX.VisualFoundation that use a bare "Data." prefix probably break the same way and still need a look. The check is that the project compiles and that the Reports category still lists the five preferences in the same order, followed by the General category.